The automatic SMS settings keep each message as a '/'-separated string made of an on/off flag, an optional day count, and the message template. A template that itself contains '/' (a date, a URL, "A/B") gets cut short when it is read back, so customers receive truncated messages. Templates should come through whole, including any '/' they contain.

In this class, vip_iteminstructions and plusvip_save are split on every '/' with an unbounded Split. The code then takes element 0 as the flag and element 1 as the content. plusvip_overdate is split the same way, and its elements are flag, days and template. Any '/' typed into a template produces extra elements, so only the part up to the first '/' inside the template is used and the rest is silently dropped. The writer simply joins the parts with '/', so escaping on save would need a migration of the stored values. Capping the split count on read avoids that: 2 for the flag/template fields and 3 for plusvip_overdate. The last element then holds the whole remainder. Existing values without a stray '/' parse exactly as before.

The same pattern appears in the sibling product BLL classes and on the settings form that loads vip_useday, and all of them need the same treatment. Too few separators still means a short array and an index failure. This fix does not address that case. A test should store a template such as "1/Due 05/06" and expect "Due 05/06" as the content. A second test should use "1/7/see a/b" and expect days 7 and "see a/b" as the template.